In the hotfix slot screens, the `SetAutoGameInfo` methods always require callers to state whether auto-play stops at a bonus, even when that does not apply. Callers should be able to pass only the unlimited flag and the spin count, with the bonus option off by default. Scene lookups should also be written consistently.

Right now `SetAutoGameInfo(bool UnLimit, int times, bool unitlBonus)` in the DFDC main component has three required parameters. The same signature repeats across the other slot components (WL and the others). So every caller has to pass `unitlBonus`, even though most auto-spin setups have no "until bonus" choice. Making it `unitlBonus = false` in every copy keeps their signatures matching. That matters if they are called through a shared path or an interface, which still needs a look. The default leaves existing three-argument calls unchanged, and overloading instead would just duplicate each method.

The comment says true means stopping once a bonus appears, so false keeps today's plain behaviour. Separately, `CreateView` reaches `FUIComponent` through the fully qualified `ETModel.Game.Scene`. I'm switching it to `Game.Scene` to match the neighbouring code. I need to confirm that `Game` in `ETHotfix` resolves to the scene that owns `FUIComponent`. Otherwise `componet` could come back null. A test should check that a two-argument call behaves like passing false.